The rename-card button test is unreliable when other tests in the same engine collection have already started a game session. Leftover in-game controllers respond to the view's open event, and the test also leaves its "Prompt" object in the scene afterwards. The test should pass whatever ran before it and clean up after itself.

Right now the test calls EngineLoop.Reset, creates a GameObject tagged "Prompt", places a RenameCardView and steps the loop. Other tests in the collection, such as the blog and mahjong job tests, create GameMainControl and call InitGameControl. When one of them has run first, the in-game controllers it made are still listening, and one of them probably answers the view's open event and changes what this test sees. The prompt object is created and never destroyed, so it carries over into later tests.

I don't want to reset engine state by hand. A new connection already drops the in-game controllers, so when GameMainControl.instance is not null I trigger SOCKET_CONNECT_SUCESS through GameEventControl before placing the view. When there is no instance there is nothing to clear. I keep a reference to the prompt and destroy it with DestroyImmediate in the existing finally block, next to removing the rename handler. The test itself should still pin down that the rename click sends the name and the notice checkbox state.